Classes, structs and base types in the selbeZa namespace still use the old "zenlelix" prefix: zenlelixSimulRec, zenlelixSimulRecStruct, zenlelixObject, zenlelixComponent, zenlelixCheck, zenlelixDateTimeEditor, and the virtual zenlelixType(). The rest of the naming is moving to a "csi" prefix, so the code mixes two conventions and the old prefix appears in every signature and doc comment. Callers should use csiSimulRec, csiSimulRecStruct, csiObject, csiComponent, csiCheck and csiType() instead. The rename must not change behaviour: type codes, icons, checks and loading stay as they are.

Today zenlelixSimulRec derives from zenlelixObject and holds one recorded simulation event: data, ora, link, var and value. It keeps a static List<zenlelixSimulRecStruct> called bdata, which every instance shares and which the loaders clear before filling. It has three constructors taking a zenlelixComponent. Only the indexed ones call init(), and the three-argument one calls it only when bInit is true. It overrides zenlelixType() to return 178 and getCheck() to always return zenlelixCheck.getTrue(). Its two static add helpers build a node, call createDataRow and setDefault, copy in the fields and register the node with component.addNewObject.

Nothing here is broken in behaviour. The problem is naming. The base hierarchy is being renamed to the csi prefix, and zenlelixType() is a virtual member of that base. Once the base calls it csiType(), this class's override no longer matches anything and will not compile. The same holds for getCheck's return type and its checkMode parameter, for the component parameter in every constructor, and for the Editor attribute that points at the date-time editor type. So this file has to move together with the base types. It cannot be left for later.

I could keep the old names alive as thin shims or aliases, but that keeps both conventions in place indefinitely. An override also cannot be aliased: it has to carry the base method's new name. A straight rename is cleaner: the class becomes csiSimulRec, the struct becomes csiSimulRecStruct, bdata's element type follows, and both add overloads change their return and parameter types. I'll also update the doc comments, including the Italian ones that mention zenlelixBrain, so that searching for the old prefix comes back empty.

Some things must not move, and I'll check them. csiType() still returns 178, the other override still returns 264, and getCheck still returns true. Both loaders still clear bdata first. The text loader still drops any line where ora, link, var or value is empty. objectName in the sibling file stays "SimulRec". Storage most likely keys on the numeric type code rather than the CLR class name, but that needs a look: anything that persists or looks up types by name through reflection would break silently. There is a second definition of the struct and class in the same namespace in another file. It is probably compiled in a separate project or configuration, and it has to be renamed identically, or the two builds drift apart.

The same rename runs through many other classes, such as csiCantiere and csiRegistrazioneLavoroCantiere, along with their getCheck overrides and calls like csiAnagrafica.getAnagraficaByNominativo and csiActionCommand.SelectByListEditor. Every subclass of the base object has to change in one step, because a single missed override breaks the build. Callers that construct these objects or read bdata also need their type names updated.

The main test is that the solution compiles with no references to the old prefix left. Beyond that, I want checks that pin down unchanged behaviour. A csiSimulRec should report csiType() equal to 178 and a true check result. add(component, struct) should produce a node whose data, ora, link, var and value match the input. Loading a text file that contains a three-field line should leave bdata without that entry. Loading twice should leave only the second file's records.